Weapon pickups never disappear the way rune and other bonus pickups do. Bonus pickups play an idle then disappearing animation, and when that animation finishes the pickup is released. Weapon pickups are built without this animator, so their disappear path never completes. Every pickup, weapons included, should appear, play its disappearing animation, and then be released like the others.

Right now the generic Pickup builder makes the object and its Audio child, then adds an Animator inline. The controller has an "Idle" state that loops into "Disappearing", and "Disappearing" fires OnAnimationEventDisappearingFinished at its end. The separate weapon pickup setup builds its own object and AudioSource and then adds WeaponBonusController with no Animator at all. So Hide probably waits for an animation event that never arrives on weapons, and the pickup is never released. I want the weapon path to get exactly the same controller without copying the state and event definitions a second time. So I'm lifting the Animator setup into a public static helper on this bonus builder and calling it from both places. A copy would drift the first time someone changed a duration or an event name.

The helper has to run before Make.Add<T> in both builders, as the inline code did, in case the controller reads the Animator when it is added. This probably deserves a check. A test should build a weapon pickup and confirm it has an Animator with both states and the end-of-animation event. It should also confirm that hiding a weapon pickup releases it after the half-second disappearing state.